The invoice summary report (019) needs its own full SELECT over the report's view, with grouping or joins that a plain WHERE filter cannot express. Today GetReportInfo only accepts an AND clause and always wraps it in "SELECT * FROM view WHERE 1=1". That caller therefore cannot get the rows it needs. Reports that pass only a filter must keep working as they do now.

Right now GetReportInfo loads the config row for the report and builds "SELECT * FROM " plus View_Name plus " WHERE 1=1 " plus pstrWhere. It fills with that, renames the table to DataTable_Name and adds it to the dataset. So a caller can only narrow the view's rows. The invoice summary caller already holds a complete SELECT, and pasting it after WHERE 1=1 would give invalid SQL. I could add another overload or a flag parameter, but that means new signatures across the chain of overloads. It is simpler to decide from the string itself: if pstrWhere, after TrimStart, starts with SELECT (ignoring case), I pass it to Fill unchanged. Otherwise I build the query as before.

An AND clause or an empty string never starts with SELECT, so existing callers get the same query they get today. The dataset and table naming still come from the config, so the whole SELECT must return the columns the report expects. I'll update the summary comment. A test should check that a clause still wraps the view, and that a leading-whitespace or lowercase "select" is passed through as is.